When a non-idCode column value contains a slash but is not a date, such as a path or a fraction like "3/4", the whole row-processing step fails with a format exception. Such values should pass through unchanged, and real dates should still be reformatted.

For every column other than idCode, the current code treats any value containing "/" as a date. It calls Convert.ToDateTime and writes the value back with the current culture's default ToString format. The comment above that block already admits the weakness: text with a slash that does not parse as a date makes Convert.ToDateTime throw FormatException. Ordinary free text then stops processing. I also check whether any caller catches that exception, because a row might be silently skipped.

I will switch to DateTime.TryParse and reformat only when it succeeds, so unparseable text keeps its original value. I prefer this to narrowing the "/" test with a pattern, because TryParse uses the same culture rules and the date handling stays what it is now. A string such as "1/2" may still parse as a date under some cultures and be rewritten. The quote-doubling step after this block stays the same. A test should check three things: a real date string is reformatted, a value like "a/b" comes through unchanged without an exception, and a value with both a slash and an apostrophe still has its quotes doubled.